Across the generic adaptor's export routines, the checks that decide whether a secondary mapping can be read compare the data source's dataSourceTypeID against a bare literal 1. A reader has to know that 1 means a Microsoft SQL Server source before the cast to AdaptorDataSourceMSSQLServer makes sense. These checks should state the SQL Server type by name through the existing data source type enumeration. Behaviour must not change, and the checks should stay correct if the numbering is ever revised.

In this file, two guards decide whether a query runs. The first gates the location/product stock query and requires locationProductExport and its adaptorDataSource to be non-null, dataSourceTypeID to equal 1, and keyLocationID and keyProductID to be mapped. The second gates the location attribute query and also requires okToRun and keyLocationID, keyAttributeProfileID and keyAttributeID. Inside the first guard the source is cast straight to AdaptorDataSourceMSSQLServer. The literal 1 carries that meaning only by convention. Sibling files use the same pattern for sell units, item groups, category trees, contracts and combination profiles, so the magic number is repeated across the adaptor.

I'll replace the literal with a cast of AdaptorDataSource.DataSourceTypes.MSSQLSERVER to int. I'm keeping the cast and comparison rather than changing dataSourceTypeID's type, or switching to a type check such as "is AdaptorDataSourceMSSQLServer", because either would change what gets compared and reach beyond this cleanup. I still need to check that MSSQLSERVER actually has the value 1; otherwise every guard silently stops matching and exports go out without stock, attributes and the rest. Every other clause in both guards (null checks, okToRun, key-field lookups) stays as it is. Short-circuit evaluation still means dataSourceTypeID is only read once adaptorDataSource is non-null.

The same substitution belongs in the other export files, and any remaining bare comparisons of dataSourceTypeID to 1 elsewhere probably need a search. One sibling file qualifies the enum with its ConnectorLibrary namespace, so name resolution may depend on each file's using directives. Nearby comments that still say "type ID 1" may want rewording. A useful test configures an MSSQL-typed source with the required key fields and confirms both queries still run. It also confirms that a source of another type skips them, with the same output as before.